In the data connectors, parameter and local names do not follow one convention. There is `residentialroomid` in the outstanding-tasks lookup, and `Connection` and `_filter` elsewhere. Some names also mislead about what they hold. Make the names consistent camelCase and accurate so the code is easier to read, with no change in behaviour.

In this file, `GetResidentialRoomOutStandingTasks` takes `residentialroomid` in all lowercase. That does not match the camelCase used for parameters elsewhere in the connectors, for example `residentialRoomId` in the review setup once that is tidied. The parameter is used once, where its value is bound to the `ResidentialRoomId` SQL parameter. So I rename it to `residentialRoomId` in the signature and at that binding. The SQL text and the bound parameter name stay exactly as they are.

A C# parameter rename can break callers that pass it as a named argument, so call sites of this method still need a look for `residentialroomid:`. Positional callers are unaffected. The same sweep covers the sibling connectors. There, `Connection` becomes `connection`, `_filter` becomes `filterString`, and misleading names such as `academicYear` and `inventoryTemplateId` take names matching the ids they carry. This is purely cosmetic, so existing tests of the query results should pass unchanged. There is no new behaviour to pin down.